The banner workstation test only checks that the background colour is no longer white after an edit. That says little: it does not confirm which colour was picked, it ignores layer patterns, and it never checks that the edit reaches the banners a player has placed in the world. We want coverage that pins the exact colour and the chosen pattern. We also want a test showing that a banner the player owns displays the edited design, and still does after the world is saved from the in-game menu and loaded back. Regressions in any of these would otherwise go unnoticed.

Today the editor test opens MyBannerEditorScreen and picks the one visible MyContextMenu. It finds the first MyGuiControlSlider beneath it, sets that slider's value to 120, runs two frames, closes the screen, and asserts only that the banner's BackgroundColor differs from Color.White. Any change at all would pass. Patterns and layers are never touched, and nothing checks the placed banner or persistence.

For the tighter editor test I will stop relying on "the visible menu". I take all context menus in order instead, treating the first as the background-colour menu and the second as the first layer's. The background menu has two sliders. I set hue to 120 as before, and set the second slider's Ratio to 1. That second slider is probably saturation, and with it at full the result should be exactly new Color(0, 255, 0), so I can assert equality instead of "not white". For the layer, its button sits directly after its menu in editor.Controls. I press that button, then set SelectedIndex to 1 on the single MyGrid under that menu, and assert that banner.GetLayer(1).Pattern.String is "Chevron". Leaning on control order is fragile, so I'll leave a comment saying what the index arithmetic means. The alternatives are a stable name or a tag, and the editor probably does not expose either.

The new test covers the world side. After quick-launching with BannerWorkstation.xml, I create a "Banner" entity through the scene. I set its MyEntityOwnershipComponent owner to the local identity, as a player-built banner would have, place it two metres beside the character, and activate it. Then I look at the workstation with CraftingStationTests.InSight and tap E to open the editor. Setting only the saturation slider to full leaves the hue where it starts. I expect that to give red, and that is what I will assert after the reload. To check the banner actually shows the design, I compare the component's Texture3D with what the renderer has bound. A small helper finds the single non-closing Banner entity and reads MyRenderProxy.MaterialTextures at its render object ID under the "Banner" material.

For persistence, I run a stretch of frames, probably so the session settles, and then press Save in the in-game menu. The confirmation MyMessageBox gets Yes, and I remember MySession.Static.CurrentPath. Leaving the current world could take its entities with it, so I also Save As a separate "Banner copy" first. Then I open the load screen, select the remembered path in its listbox by user data, and press its button. After a few frames I assert the background colour is red and the rendered texture equals the one recorded earlier. The edge case I care about is stale entities. ShownOnBanner filters out MarkedForClose and uses Single, so a duplicate or leftover banner fails loudly instead of passing by chance.

This reuses the save/load helpers, so PressMenuButton and SaveAs in that test class have to become internal. Descendants already is. I still need to check that Gui.InGameScreensTests.Tap and CraftingStationTests.InSight are reachable from here. New usings are needed for the GUI, screens and entity-components namespaces.

In short, the tests should fix the exact colour for a known slider setting, the pattern name at a known grid index, that the placed banner's material matches the component's texture, and that both colour and texture survive an in-menu save and reload.